The block-opening records (C001, H001, 1001, G001, E001, P001 and others) each name a different occurrence value and a different "has data / no data" indicator. They should all report the same obligatory occurrence and one consistent pair of movement indicators, so every block opener behaves alike.

In the C001 record, Ocorrencia returns TipoDeOcorrencia.Inclusao. IND_MOV checks Contador > 1 and returns IndicadorDeMovimento.HaDados, or SemDados otherwise. The sibling openers do the same thing with different names. H001 uses RegistroPai with BlocoComDados/BlocoSemDados. G001 uses Permitida with ComDadosInformados. E001 uses Bloco with Normal/Vazio. The EFD Contribuições records use Registro, Ajuste or MantenhaNoDocumento with ComDados or ComDadosBloco. Every block opener means the same thing, so I am moving all of them to TipoDeOcorrencia.Obrigatorio and to IndicadorDeMovimento.BlocoComDadosInformados / BlocoSemDadosInformados. I am not keeping the per-file aliases.

The condition stays Contador > 1, because Contador counts the opener itself. Every opener and the P990 closer has to change together, or the old enum members would still be needed. I probably need to check the enum's numeric values, since IND_MOV is cast to int in Layout. A test should confirm that an opener with no children writes the "without data" digit and that one with a child writes the "with data" digit.